The auth and password code calls crypto and hex helpers that only exist on newer .NET runtimes, so the project will not build on the older framework we need to support. It should compile there while every stored token hash and password hash still matches.

Here the token is hashed before the DELETE on auth_tokens by passing SHA256.HashData's output to Convert.ToHexString and lowercasing it. The comment is clear that stored rows hold the lowercase hex SHA-256 of the token's UTF-8 bytes, so whatever replaces these calls must produce exactly that string. Otherwise deletes quietly match nothing. I'm using SHA256.Create().ComputeHash, then BitConverter.ToString, then stripping the "-" separators and calling ToLowerInvariant. That gives the same 64 characters as before and uses only APIs the older runtime has.

The same rewrite has to go into every place that builds this hash: CreateAutoLoginTokenAsync and the token lookup. If one site formats differently, tokens written by one path won't be found by the others. A test should hash a known token and compare it to a fixed lowercase hex digest. A second test should check that a token created by CreateAutoLoginTokenAsync is found by the delete.